Each mod's test suite carries its own copy of the same harness plumbing. That covers making a temp root, starting the host, finding the local player and camera, pointing the camera, giving or placing items from the hand, recording notifications, and pressing a key and then stepping a frame. The copies are starting to drift apart, and every new mod test project would need the same boilerplate again. The BattingCage tests should use the shared helpers instead of their own. The behaviour under test must not change. Tests should read as intent ("tap R"), not as frame bookkeeping.

The BattingCage tests nearly always hit a key the same way. They call w.Host.Press(key) and then w.Host.Frames(1), so the game sees the key down for exactly one frame. The pattern shows up in AtBat, in the speed and mix test, in the derby tests and in the field derby setup. The field derby test also moves the player through World.Player.position. Other test projects, like HouseBuilder and Camping, have their own copies of the same ideas, such as Me, Look, Give and Near. That duplication is what I want to get rid of.

The fix is a shared ModTests assembly that every mod's tests reference. It provides a static Play class with Me, Look, Near, Notes, Root and Start. Host gains Tap, Give and PlaceFromHand. In this file that means adding using ModTests, replacing each Press-then-Frames(1) pair with w.Host.Tap(key), and replacing World.Player with Play.Me. The World class for this suite also changes. Its constructor calls Play.Start(Root = Play.Root("battingcage"), ...). PlaceCage uses Host.PlaceFromHand, and StepUp uses Play.Me, Play.Look and Tap. The static Player, Camera, Inventory and Look members come off World. That is why this file can no longer say World.Player.

I could have left a small Tap helper local to World, which the code already hints at. That would leave the other suites' copies drifting, though. A per-mod helper also can't hold things like notification capture, which HouseBuilder patches in through Harmony. Putting Tap on Host keeps it next to Press and Frames. Play takes the game-specific lookups like the player transform and the camera.

I have to be careful where a press is not immediately followed by one frame. In the derby test there is Tap(Y) followed by Press(F), Press(M), Frames(1). Two keys go down in the same frame there on purpose, to check that both are ignored or handled together, so I leave those as they are. Likewise Frames(60) before each F press in the speed loop stays. It spaces the presses apart, and the speed still has to advance Floodlight Heat, Little League, High School. Tap must mean exactly one press plus one frame. Anything else would shift the swing timing that Swing relies on, where a click is judged six frames later. That depends on how Tap is defined, so I need to check it when I write it. The Press(X) after LeaveLobby becomes a Tap too, since it was followed by one frame.

StepUp used to set the camera position and then LookAt a target. Play.Look now takes both points, with the eye and the target from the same TransformPoint offsets. I need to confirm that the two-argument overload does what the old code did. The one-argument form puts the camera 1.6 m up and 1 m back. In the field derby, the Terrain deactivation, the move to Park.HomeFrame.position, and the one frame before E stay the same. Only the key handling and Play.Me change.

The existing assertions already pin down the expected behaviour and should pass unchanged. Examples are the PitchMix flags and DevInfo texts, SpeedName going to "Pro", BestDerby staying 4, and the quit message "You quit with 0 home runs." Any timing slip from Tap would show up in the swing window and derby assertions. I would run the full BattingCage suite, and the HouseBuilder and Camping suites as well, since they move to the same helpers.